The event providers' Init methods look up the connection point into a throwaway local and then copy it into m_ConnectionPoint. The extra variable and copy add nothing. I want the lookup to fill the field directly, the same way in every provider, with behaviour unchanged.

Today Init declares a local IConnectionPoint set to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint and then assigns it to m_ConnectionPoint. Passing the field itself as the out argument removes two lines. It also makes the intent plain: the lookup result lives in the field, and every later add and remove reuses it. The same local-then-copy pattern appears in several provider files, including one that names the local tmp, so I will change all of them together to keep the code consistent.

This compiles only if m_ConnectionPoint is declared as exactly IConnectionPoint and is not readonly, so I still need to check its declaration. The failure path needs a closer look. With the local, a thrown FindConnectionPoint left the field untouched. Passing the field directly probably behaves the same under COM interop, but I should confirm it. The invariant is that the sink list exists exactly while the connection point does. A test should pin down that a successful Init sets the field and creates an empty list, and that a failing lookup leaves neither set.